Some local variable names do not follow our Hungarian-style prefix convention. In the Shift-constrained drag code, the absolute X and Y travel are doubles but carry an integer prefix, which misleads readers about their type. I want the names brought into line with the convention, with no change in behaviour.

When left Shift is held, the drag code takes the absolute values of m_ptCumulatedLocalDelta.X and .Y and stores them in iAbsoluteX and iAbsoluteY. It keeps whichever axis has the larger travel, truncated to a whole number with an Int32 cast, and on a tie Y wins. Both locals are declared Double, so the "i" prefix suggests an integer that is not there. That matters here because the code nearby really does truncate with (Int32), and a reader could think the comparison works on truncated values when it actually compares full doubles.

I rename them to dAbsoluteX and dAbsoluteY and update the strict greater-than comparison to use the new names. The comparison, the tie-break and the truncation stay exactly as they are. The same naming sweep covers the alignment-line code, where double arrays named with a "d" prefix become "arr". Other places probably still need checking for the same mismatch. No new test is needed, but existing tests should still pass. In particular they should confirm that a 5/-5 tie keeps Y and that fractional travel still truncates.